Several scene builders each carry their own copy of the same small helpers: making an inactive object, parenting a fresh child, and filling the "GoogleSheets" translation table with blank rows. The pig pen builder is one of them. The copies already differ slightly, for example in whether a parent can be passed. Every fix has to be repeated in each builder, and they drift apart over time. The pig pen scene should use one shared set of builders. The scene it produces must stay exactly the same, including the 133 blank translation rows that its cards rely on.

The pig pen builder has its own private `Inactive(string name)`. It creates a GameObject and deactivates it, but cannot parent it. So the pig's "Mesh" is created inactive and then parented under "Model" by hand. "Model", "Collider" and "SpawnCloud" each use the same two lines: new GameObject, then SetParent to the pig's transform without keeping world position. The "GoogleSheets" object is built inline. The loop runs `i <= 132`, which gives 133 blank `TranslationStorage` rows, because SwapCardIndices asks for row 132. The object is activated only after the table is assigned, so Awake sees a filled table. The localisation, campaign and level-win builders repeat the same table code, each with its own row count.

I am importing the shared static class with `using static` rather than keeping local wrappers. The call sites then read the same as before: `Inactive(...)`, `Child("Model", pig)`, `Sheets(133)`. The shared `Inactive` takes an optional parent, and with a null parent the object stays at the scene root. That lets "Mesh" be created already under "Model", with no separate SetParent call. I am keeping `Placed` local, because it is specific to this file.

The main trap is the row count. The shared helper loops `i < rows`, so I have to pass 133, not 132, to keep row 132 reachable. I am not switching to `Localisation.SheetRows` here, because I cannot be sure that value covers index 132. Order also matters. "Mesh" must still be inactive while SwapCostume is configured, and be activated at the end, as it is now. The helper's SetParent uses worldPositionStays false, the same as the old code, so local transforms under the pig do not change. Any other code in this file that called the old one-argument `Inactive` still compiles, because the parent is optional. A name clash with the shared `Inactive` is possible, which is why the local copy has to go.

A test of the built pig pen scene should check three things. First, an active "GoogleSheets" exists with exactly 133 blank rows. Second, each "Piggy" has "Model/Mesh", "Collider" on the pig layer with its box collider, and "SpawnCloud", all in their old places. Third, the mesh ends up active. Checking that row 132 resolves for the cards guards against an off-by-one error.